The RMI stubs in visad.cluster hold their reflected Method handles in fields with meaningless names such as aaai, aaaj, zbq and zuf. Nobody can tell which remote method a given invoke call targets without tracing the static initializer. The handles should be named after the method and overload they represent, so dispatch code reads clearly and is easier to check.

Each stub method builds its newer-path call as ref.invoke(this, handle, args, hash). The handle is a static java.lang.reflect.Method field filled once by getMethod. In this stub the fields carry names like aaai and aaaj, and the sibling stubs use zbq/zbr, zuf/zug and zlf/zlg for the same kinds of methods. Nothing ties a field to its operation except the initializer, so a wrong handle next to the right hash would be hard to spot. I am renaming the fields to method_<name>_<n>, where n is the overload index within that name. In this file that means method_getRangeCoordinateSystem_2 and method_getRangeUnits_1. The hash constants, the operation numbers 66 and 67 and the argument boxing all stay exactly as they are, so wire behaviour does not change.

Every declaration, initializer assignment and use site has to move together, in this file and in the other stub classes. One comment names a handle with the suffix _123, which is the operation number and not the overload index. That comment needs the same suffix convention so it does not mislead. A compile is the main check. A test should still confirm that each handle resolves the same getMethod signature it did before.